The misc VAT code never loads: MiscVATCode always stays at its default even when the source record has a value in its "MiscVATCode" column. This means misc charges get the wrong VAT treatment. The property should be populated the same way as the other VAT codes.

Right now the MiscVATCode property is tagged with an XField attribute whose column name is "MiscVATCoder". The doc comment above it says LoadDataSpecific matches on "MiscVATCode", and a value is only assigned when the reader's field name equals that. So the attribute name and the real column never line up, and the property stays at zero. Its neighbours (GeneralVATCode, LabourVATCode, CarriageVATCode and so on) all use an attribute name identical to the property name, so the extra "r" is clearly a typo and not an alias.

The fix is to rename the attribute argument to "MiscVATCode" and drop the comment, since it only describes the mismatch. I'd rather correct the attribute than add a special case in the loader, because the loader's name is the right one. I still need to check whether anything else refers to "MiscVATCoder", for example a column list or SQL generated from the attributes. A test should load a record with a non-zero MiscVATCode field and assert that the property picks it up.